The theme creator's view model still carries a handler for the extended three-part compilation failure message under a name ending in "Test", as if it were a leftover experiment. It is actually the production path that shows the error dialog when a compile step fails. A local variable in the preview-image loading code is also misleadingly named `tempStream` even though it holds a byte array. Both names should describe what the code really does, so maintainers are not misled. Behaviour must not change.

The view model has two compilation-failure handlers. The plain one shows a fixed "Compilation Error" dialog. The other, `OnCompilationFailedEventHandlerTest`, takes a `string[]` payload and passes its three parts as title, message and detail to `MessageDialog.Show` with an error icon and an OK button. The compile routine subscribes that second handler to `CompilationFailedEventExtended` on the UI thread right before publishing the error, then sets the state to TERMINATE and returns false. So the handler with "Test" in its name is the live reporting path for extended failures. The suffix suggests throwaway code and invites someone to delete it. I'll rename it to `OnCompilationFailedExtendedEventHandler` so it matches the event it serves.

The rename only matters in the method declaration and the one `Subscribe` call, which passes a method-group reference. Since no other code file needs changing, those two places are all I update. A stale reference elsewhere would fail to compile anyway. The subscription still happens before publish, and the thread option stays the same, so dispatch is unchanged.

In the preview loader, `tempStream` holds the result of `File.ReadAllBytes`, which is a `byte[]`. The real stream is `outImageStream`, a `MemoryStream`, and having two "stream" names next to each other is confusing. I'll rename the variable to `imageBytes` in its declaration and in the `Write` call, which uses both the array and its `Length`. The write, the position reset and the bitmap initialisation stay as they are.

These are pure renames, so no new test logic is needed. Any existing check that an extended failure raises a dialog with the three payload strings should still pass after a rebuild.